The gradient mesh effect on UI elements is hard to read. Its local variables have meaningless names such as list, num, num2 and num3, so it is not obvious which value is the lowest Y, which is the highest, and which is the height the colour is spread over. I want the names to say what each value means, and I want the effect's behaviour left exactly as it is.

In FloatingGradient, the mesh modifier copies the vertex stream into a list. It seeds two floats from the first vertex's Y and scans the rest, raising one when a Y is greater and lowering the other when a Y is smaller. Their difference is the span. Each vertex colour is then lerped from bottomColor to topColor by (y − min) / span. Nothing here is wrong beyond readability. I'll rename the list to vertexList, the two extremes to bottomY and topY, and the difference to uiElementHeight, the same kind of renaming the neighbouring managers are getting. A larger restructuring, such as pulling out a helper or switching to Mathf.Min and Max, would risk small behaviour shifts and isn't asked for.

The arithmetic and control flow stay identical, including the else-if in the scan. When every vertex shares one Y, the height is zero and the lerp factor becomes NaN or infinite. The existing comment already notes this, and renaming doesn't change it. A test should feed a mesh with known Y extents and check that the colours are the same before and after the rename: the bottom vertex gets bottomColor, the top vertex gets topColor, and a vertex midway gets the halfway blend.